The cookie timestamp meant to hold seconds since 1970 is computed from local time, so on servers away from UTC it is off from real Unix time by the UTC offset. It should be true Unix time, so the value no longer depends on where the server runs.

The code builds a cookie value from a random number and then a timestamp. It parses 1970-01-01 00:00:00 with ParseExact, takes DateTime.Now as the stop time, and subtracts the tick counts of the two. Since DateTime.Now is local time, the result is shifted by the machine's UTC offset. The existing comment even says that at UTC+8 the value is 28800 higher. The same number is used for the first, previous and current visit, so all three are wrong by the same amount.

The smallest fix is to use DateTime.UtcNow as the stop time and to reword the comment so it states UTC Unix time. The parsed epoch is treated as a plain tick count, so it stays as it is. I would rather not move to DateTimeOffset's Unix helpers, because that would change more of the surrounding arithmetic. The outer Duration() call still hides the sign, but that does not matter for current dates. I should probably check whether any other code reads this cookie value back and expects the old local-time offset. A test should check that the value matches UTC Unix seconds, within a small margin, whatever time zone the test runs in.